The signature-in-letter list in the CRM main form creates a new bold or regular font for every row each time it fills the grid. A long list of letters, or frequent refreshes, therefore piles up many GDI font objects that are never released. Each row should still show bold for unviewed letters of type 2 and regular for the rest. The list should stop leaking a font per row, so memory and handle use stay flat across refreshes.

At present the fill loop in `CRMMainFormSignatureInLetterList` assigns each row's `DefaultCellStyle.Font` a freshly constructed `System.Drawing.Font` built from `this.Font.Name` and `this.Font.Size`. It is bold when `LetterType == 2` and `DateViewed` still equals `DefaultValues.DateDefaultValue`, and regular otherwise. Every row gets its own font, and nothing disposes them when `ClearRows(true)` runs on the next refresh, so the handles probably linger until finalization. There are only two distinct fonts, so I keep one bold and one regular instance as fields on the control. I create them lazily just before the loop, after the grid is hidden and cleared, and every row shares them. Lazy creation on first fill rather than in the constructor means `this.Font` reflects whatever the parent applied by then.

The catch is that the cached fonts keep the control's font from the first fill. If the control's `Font` changes later, the rows will not follow. I accept that here, though it is worth a look whether anything changes the font at runtime. The two fields should also be disposed with the control, which probably means touching the `Dispose` override in the designer file or hooking `Disposed`. A test should fill the list twice and confirm that rows share the same two font instances across both fills. It should also confirm that bold goes only to unviewed type-2 letters.